In the board layout sizing in LevelController, three divisions cast `layoutRect.rect.height` or `layoutRect.rect.width` to float even though they are already floats. The neighbouring width computation does not do this. The redundant casts add noise and make the sizing math harder to read. The code should be tidied so it reads consistently, with identical layout results.

The cell sizing code has two branches. In the first, `cellSize` comes from width divided by `boardW`. `boardH` then divides `layoutRect.rect.height` by the row count plus the gap terms, and the smaller of the two wins. In the one-column branch, `cellSize` is the height over rows, gaps and the 0.8 spare, and `boardW` is the width over `maxLen` cells and gaps. If `boardW` is smaller, `hasLongLine` is set. Three of these divisions put an explicit `(float)` in front of a rect dimension. `Rect.height` and `Rect.width` are already float in Unity, so the cast does nothing and only clutters expressions that are already dense.

I'll drop the three casts and leave the denominators, the `LayoutConst.CELL_GAP_COEF` terms, the 0.8f and the comparisons exactly as they are. The arithmetic is unchanged, because the numerator is float either way, so the division is floating point even with integer `numRow` and `maxLen`. Nothing else needs to change. Layout output should be identical, so existing layout checks, if any, ought to hold without edits.